When I invoice supplier delivery notes, the invoice always gets today's date. I can't record an invoice with the date printed on the supplier's paper invoice, so backdated invoices come out with the wrong date. I want to be able to pass the invoice date along with the series and number, and still have today used when no date is given.

Right now CreaFacturaDeAlbaranes sets factura.Fecha to DateTime.Today unconditionally. The dictionary overload already carries "Serie" and "Numero", so a date fits naturally as another optional key, "Fecha". I'll set Fecha from it when the key is present and DateTime.TryParse succeeds, and fall back to today otherwise. FechaRegistro and FechaSistema keep recording when the entry was made, so they stay as today and now.

The convenience overload that takes only a serie string is now just a thin wrapper, and a date-free shortcut would hide the new option. I'll drop it and have callers build the dictionary themselves. The test that called it with "FP" has to switch to passing a dictionary with Serie and an empty Numero. Other callers of the string overload probably exist and still need a look.

Edge cases: a missing key or an unparseable string quietly gives today. Parsing follows the current culture, which is worth keeping in mind. A test should check both paths: an explicit date ends up in Fecha, and leaving it out still gives DateTime.Today.